The private Skills helper that re-reads a record by EntryID and rejects stale or missing data shares the entity's name with the list-returning Skills overloads. Name it like the other entities' check helpers, keeping update and delete behaviour the same.

Right now both the update path and the delete path (the one after BusinessLogic.ValidateBeforePost with CrudAction.Delete) call await Skills(m). That overload calls Skills(m.EntryID) and throws if the list is null or its Count is not 1. It then returns a single Skills that the callers keep in OldDBval and Xd. Across CRUD, the bare entity name is becoming the name for list-returning readers, and the single-record guards become the entity name plus Check, as with CourierEmailCheck and VehicleOwnershipChangeAttachmentCheck. Having Skills(Skills) return one object next to Skills(EntryID) returning a list is misleading. So I rename it to SkillsCheck and update both call sites.

Only the name changes. The lookup, the count test and the exception stay as they are. I'm not inlining the guard, because two callers share it. The method is private, but CRUD is partial, so other parts of the class still need a look for calls to this overload. Tests should check that update and delete still throw when the EntryID matches nothing or more than one row, and still go ahead when it matches exactly one.